The stock adjuster's "Set to 0 (Zero)" test is not isolated. It creates a product with opening stock and then runs the adjuster against warehouse 1. That warehouse is shared with every other product and test, so the voucher the test checks depends on whatever stock already sits there and on how opening stock happens to be posted. The test should build its own stock situation instead: its own store, and a known quantity bought into it at a known rate. It should then check that setting to zero takes exactly that stock down at its purchase rate.

Right now the Set-to-zero test builds its product inline with OpeningStock = 4 and StdPurchasePrice = 3. It then opens frmStockAdjusters, sets cbWareHouse to 1L and invokes btnSetToZero_Click. Warehouse 1 is a shared fixture. Every product saved by any test probably lands its opening stock there, so the PE voucher the adjuster produces depends on the state of the whole database. My Lines() helper filters by ProductBatchID, which limits what I read back, but the adjuster itself still sweeps every positive batch in warehouse 1. The test also relies on opening stock being recorded as stock in warehouse 1, and I would rather not lean on that.

I want the test to own its warehouse and its stock movement. I create a fresh Warehouse named after the product code, with WarehouseType "Store" and IsStockWarehouse true, save it, and assert the returned id is positive. Then I post a real purchase into that store. An InventoryTransactionMaster of VoucherType General.PURCHASE has FromWarehouseID set to the store, plus a random voucher number and the current financial year. A single InventoryTransactionsDetails line for the product's batch carries Quantity 4, UnitPrice 3, WareHouseID set to the store and a NetAmount of 12. The master has a lot of date and string fields that I fill with today and empty strings, so that SaveMaster has no nulls to trip over. Finally the combo selects `store` instead of 1L.

The file already has a NewProduct() helper, so I reuse it rather than keep a second inline product. It lacks a purchase price, though. I add StdPurchasePrice = 3 to it so the product itself still states the rate the adjuster is expected to use. Other tests that call NewProduct() only care about sales price and selling, so an extra purchase price probably doesn't affect them. I should check their assertions don't read StdPurchasePrice. NewProduct() sets no OpeningStock, so the store's only stock for this batch is the purchase of 4.

I considered keeping warehouse 1 and just tolerating extra lines, but the assertion compares voucher lines for this batch. A clean store removes any doubt about stray stock from earlier runs. The random voucher number could collide with an existing purchase number. Whether SaveMaster rejects duplicates still needs a look, but a six-digit random value makes a clash unlikely for a test.

The comment above the test also needs to change. It should say the adjuster runs on a store of its own where a purchase brought 4. The expectations in the body below stay as they are: with neither box ticked nothing is saved, and with Positive ticked and the confirmation answered Yes the PE voucher takes the batch down by its stock at the purchase rate.

What the test should pin down is the exact line for this batch: quantity 4 at rate 3, created only when Positive is ticked, with no PE line before that. The stock now comes from a purchase in a dedicated store, so a pass shows the adjuster reads the stock of the warehouse it is given. It no longer depends on leftovers in the default one.